The response parser that strips the CompoWay/F frame header and footer relies on bare numbers (7 and 9) for frame sizes, and sibling parsers hard-code 8 for the format length. This is hard to read and easy to get out of sync. The frame layout should be expressed by name, with no change in behaviour.

Today the response parser rejects frames shorter than 9 bytes. It copies the body starting at offset 7 and takes length minus 9 bytes. The only explanations of those numbers are the comments about a seven-byte header plus ETX and BCC and about stripping seven header bytes and two footer bytes. The control-code check is also stored in a throwaway boolean, and the source array is aliased to a second variable for no reason. I want both the length guard and the copy to use named header and footer sizes, probably seven and two. The copy count should come from the destination array's length, so the subtraction appears only once. I will inline the control-code check and drop the alias.

The format-information and buffer-count parsers in other files get the same treatment: they should use FORMATLENGTH instead of a literal 8. The cast on its declaration is redundant.

Behaviour must not move, so tests should pin these cases:
- An 8-byte frame returns null.
- A 9-byte frame yields an empty body.
- A 25-byte frame yields 16 bytes taken from offset 7.
- A 20-byte format payload splits into 8 characters of format and 12 of version.